When the sensitivity slider fires before the in-game UI has finished setting up and found the player, the game throws, and the chosen value is never applied to the plane. The value should still be saved at that point and should take effect once the player's controller is available.

SensitivityChanged in InGameUIController writes the value to PlayerPrefs under "Sensitivity" and then assigns it to _controller.sensitivity. _controller is only set in SetupUI, so a slider callback that arrives earlier, for example while a level is still loading, dereferences null. The fix is to always save the preference and to touch the controller only when it is non-null. SetupUI probably reads the saved "Sensitivity" value when it finds the player; the existing test already shows a fresh flight starting with the saved 0.5. I still need to confirm that path rather than add a second way of pushing the value.

The test goes into the existing mission test. It loads the menu, clicks the first level button, and calls SensitivityChanged(0.3f) on the InGameUIController right away. Then it steps the engine once and asserts that the Player's AeroplaneUserControl2Axis sensitivity is 0.3. This checks two things: the early call does not throw, and the saved value reaches the plane once SetupUI has run.